Tools > Restart Device Via USB does not work properly with a PP4 tuner plugged in. The update sessions each make a fresh PP4 link, but the restart path apparently does not. With a PP4 connected, the tuner should be found, opened, reset through its hardware lines and then closed so its session ends. Afterwards the form should be usable again, with a clear status and the menu item enabled. This matters because a restart that leaves the tuner open or the form stuck forces users to unplug the device. The behaviour should be covered by an automated test against a simulated device.

The restart handler's Transtar 4 branch calls ReScanForDevice right after the "find new device" comment. It does this without setting up a new mPP4FtdiComm, so it probably works on whatever PP4 link an earlier session left behind. Each update session builds a fresh FTD2DeviceComm. The restart should do the same before rescanning, so the tuner is opened on its own link and can be reset and closed cleanly.

To test this, I want to drive the menu item through the existing Click helper in MainFormMenuTests. Right now the helper subscribes to Shown and starts lCloser inside that handler, after Before runs. The form's own Shown handler runs first and performs start-up. In the test environment there is no update service, so start-up probably pops a dialog noting it could not ask for application updates. Since lCloser has not started yet, nothing would close that dialog and the test would hang. I'll start lCloser before ShowDialog so start-up dialogs are dismissed too.

Starting the closer earlier means start-up captions land in lDialogs. Callers only care about what the click opened, so I'll clear the list at the top of the test's Shown handler. That handler runs after the form's own one. Clearing there is simpler than filtering captions by name, and it keeps the existing tests' expectations unchanged. I'll update the summary comment to say this.

The device test belongs in its own class in the SimulatedDevice collection, so it does not run alongside other tests that use the simulated hardware. That means Click and Field need to become internal rather than private so the new class can reuse them instead of copying them.

The test starts a SimulatedDevice with 0x0410 and "PP400001" and clicks restartProgrammerViaUSBToolStripMenuItem. In After, it reads txtMainStatus and the item's Enabled state while the form is still open. It then parses the device's log.txt for RX lines and takes the fifth space-separated field as the command. It should pin down four things:
- the status is empty;
- the item is enabled again;
- the only 30/31 commands are a single "30" followed by a single "31";
- "31" is the last command received, which shows the session was ended with nothing sent afterwards.

Filtering to just 30 and 31 for the order check keeps the test tolerant of other traffic during discovery.